Extracting the DOCTYPE declaration from HTML source crashes when a "<" sits near the end of the text with fewer than three characters after it. Such input, including truncated or hand-written snippets, should simply yield no declaration instead of an exception. The routine should also be callable without an instance, so it can be used and tested directly.

Today 获取Html文档声明 walks the source and, on every "<", reads the next character with Substring(计数 + 1, 1) and the two after it with Substring(计数 + 2, 2). Substring throws ArgumentOutOfRangeException when the range runs past the end. Because the condition uses And rather than AndAlso, the "--" check runs even when the next character is not "!". So any "<" with fewer than three characters after it breaks the whole extraction. I could add explicit length guards, but Mid already returns a short or empty string past the end, which is what I want. I must shift to its 1-based positions, 计数 + 2 and 计数 + 3, and switch to AndAlso so the comment check only runs after "!" matches.

I also make the method Friend Shared so it can be called without an instance. I still need to confirm its body uses no instance state, and that existing callers compile against the shared form. Tests should cover a source ending in "<", one ending in "<!", one ending in "<!-", a real "<!--" comment that must not count as a declaration, and a normal DOCTYPE that still comes back with the right positions.